The profile form still calls network and popup-stack methods by names that no longer match the APIs they belong to. Other screens now open popups and reach the server through one consistent set of calls. The trophies tab, the daily quests tab and the avatar and team-colour popups should be brought in line with that so the project builds and the profile screen keeps working as it does now.

Today the trophies tab resets the list's scroll view and calls NetworkController's ConnectingToSServer with the "const_ConnectingToServer" key. That name is unclear and says nothing about trophies. The daily quests tab calls GetDailyQuests with the static lastUpdateDailyQuest, the same key and ShowTabDailyTabsEvent as the callback. The avatar popup, and the colour popup when TeamColorsConfig's sku is already owned, are pushed with PopupStack.AddPopup. Elsewhere, callers of AddPopup, ShowPopup and ShowNextPopup are all moving to OpenPopup, so PopupStack is converging on a single way to open a popup. NetworkController is being tidied at the same time, for example attach becoming SetField and OnFacebookLogin becoming FacebookLogin. I'll switch ProfileForm to Trophies, DailyQuests and OpenPopup. I won't keep old wrappers around, because that would leave two names for the same operation.

The arguments stay exactly as they are. lastUpdateDailyQuest still carries the last server time across instances of the form. The unowned-colour branch still invokes "UpdateProductInfoForm" with TeamColorsConfig.Instance. I still need to check that OpenPopup stacks popups the way AddPopup did, and that Trophies really does load trophies, since the old name gave no hint of that. A test should open each tab and popup and confirm four things: the right request is sent with the key, the daily quests callback fires, the owned colour popup lands on the stack, and the unowned case still goes to the product info form.